When a DestroyAfter object times out and removes itself, nothing outside it learns that this happened. Other components need a hook that fires exactly once at the moment of self-destruction, so they can react the way they do for other destroy events.

Today DestroyAfter waits out its lifetime, spawns ExplosionEffectWhenDestroyed if one is set, and then calls Destroy(gameObject). It gives no signal, so a listener has no way to tell that the timed destruction fired. The fix is to invoke an OnDestroyEvent right before Destroy, after the explosion has been spawned. That way listeners run while the object still exists. I am not putting it in Unity's OnDestroy callback, because that also fires when a scene unloads or when something else destroys the object. The event should mean "this timer expired."

The lifetime test should add a listener that counts calls. It should assert zero calls at 0.6 seconds, while the object is still alive, and exactly one call after a further 0.5 seconds, once it is gone. That pins down both the timing and the single invocation.